In cookie step 9, the frosting step, painting past 85% while still dragging the pen and then letting go throws an exception on release. Releasing the pen after the cream is finished mid-drag should be handled cleanly, so the step can end normally.

Today the release branch stops the smear-cream sound. Then it sets Click._dragItem.url to the idle pen sprite for chooseIndex and calls LoadSprite, and the comment there assumes Click is non-null. But when coverage reaches 85% during the drag, the Update path has already cleared Click and sent the pen home. A later release then dereferences null. The progress check after it, 1 - Progress <= 0.15, still has to run, because that is how the step completes on release.

I am guarding only the sprite restore behind Click != null and leaving the sound stop and the progress check unguarded. There is no pen in hand, so there is nothing to restore. Returning early would skip the completion check. Recreating Click would fight the Update logic that already ended the drag. The normal case, where the player releases under 85% with Click set, must still restore the idle sprite. A test should paint step 9 past the threshold in one continuous drag, release, and assert that the step finishes without exceptions.